The GPU page needs to say what each adapter's memory figures mean. Users see "dedicated video memory" and "shared system memory" and cannot tell a card with its own VRAM from an integrated GPU that lives on system RAM. Each adapter should carry a one-line plain explanation. Driver matching should also be testable against a hand-made driver list, without running a real DXGI/WMI scan.

Right now GpuAdapter only exposes MemoryClass, a short label taken from GpuSnapshot.MemoryClass(DedicatedVideoMemory). That label names the class but does not explain the numbers shown next to it. I'll add a MemoryExplanation property to the record, keyed on DedicatedVideoMemory of at least 1UL << 30. At or above that, the text says the card has its own VRAM and that shared system memory is RAM Windows lends it. Below it, the text says the GPU works from system RAM and the dedicated figure is a carve-out. Putting this on the record lets the memory list on the UI side just bind adapter.MemoryExplanation. The threshold should probably match whatever MemoryClass uses, and I still need to check that. A zero dedicated value gets the integrated wording, which is what I want.

FindDriver is currently an instance method that reads the snapshot's Drivers. A test can only reach it by building a real GpuSnapshot, and that needs DXGI. I'll make it static and pass the driver list in. Matching stays the same: first a PnpDeviceId containing VEN_xxxx&DEV_xxxx, compared case-insensitively, then a case-insensitive name match, else null. The caller in ApplyGpu changes to pass snapshot.Drivers. Tests should check three cases: a match by ids, a fallback by name when the device id differs, and null when neither matches.